The infinite-energy countdown shows the wrong time when more than a day remains. It drops the whole days, so 26 hours left reads as about 2 hours. Players need to see the true total hours left before infinite energy stops.

The countdown text comes from EnergyManager.Instance.TimeUntilInfiniteEnergyStop(), which gives seconds. That value is turned into a TimeSpan and then formatted. The branch tests span.Hours > 0 and passes span.Hours to the INFINITE_ENERGY:TIME_UNTIL_STOP format. TimeSpan.Hours is only the hour part after whole days are taken out, so it runs from 0 to 23. With 24 hours or more left, the days are lost. At exactly 24h it is worse: Hours is 0, so the code falls into the else branch, which is probably a minutes-only format, and shows a much too small time.

I'll use (int)span.TotalHours for both the check and the value shown. The cast drops the fraction, and Minutes and Seconds stay as they are because they are already the right parts once hours are whole. I'm not adding a days field, because that would mean changing the localized string. Tests should cover 3599 seconds (else branch), 3600 seconds (1 hour), 86400 seconds (24:00:00) and 93784 seconds (26:03:04).